The list window and its equipment panel still misbehave in several places. Render leaves the old header and total rows alive instead of disposing them. After Add, the unit picker can lose its place. Two bosses don't each get working replacement spinners. A scrolled options list can lose its position when a shorter unit is shown. A book name containing & or < breaks a saved list. Printing interleaved entries doesn't group them by category, and printing again from the preview doesn't restart at page one. These paths need fixing, and the UI tests should cover each of them.

Most of these fixes live outside the UI tests, but the tests are where the behaviour has to be pinned, so I am extending the existing facts rather than writing new ones. On the list side, Render clears the list control's Controls and rebuilds headers, items and the total, but the old header and total rows are only taken off the panel, never disposed. Clear does the same. The fix keeps the EntryItem rows that are still in items and disposes everything else. The check is simple: I hold on to TotalRow before adding the Warboss and assert afterwards that it IsDisposed. Disposing only the non-item rows matters, because the entry rows are added back and must survive.

In the equipment panel test, I want a second unit in the add/remove combo. I copy the book's Nob as "Grot", with Replaces null and Maximum 2, and add it to the book's Boyz. With Grot at index 1, choosing it and clicking Add should leave "Grot" selected and both Add and Del enabled. The panel is rebuilt after every change, and the selection has to follow the unit that is still listed rather than fall back to the first item. How the panel restores that selection still needs a look. Alongside this, I pin the Slugga spinner at 10 once the plus button is exhausted. The related core fix in AddUnit adds the candidate that passed IsAddPermitted instead of the first unit by that name, which matters whenever names repeat.

For the wargear test, I raise the Maximum of the entry's possible Warboss unit to 2 and add a second boss. The two bosses then share a single " - Big choppa" spinner. Setting it to 1 and then 2 should put both bosses on big choppas. Asking for a power klaw afterwards should still be refused while the squig is taken, so both Choppa replacements read "Big choppa". For scrolling, I shrink the form to 900 by 340 and scroll panelContents to its Maximum. Then I toggle the attack squig and switch comboBoxUnits to the second unit, whose list is shorter. The scroll should sit at the new Maximum, not at a stale value beyond it or back at the top.

Saving writes the game system and army book names straight into the XML. Entry.ToXml does the same with names and categories, so "Greens & <Skins>" produces a file that won't parse. Escaping with SecurityElement.Escape fixes both writers. The test saves under that name and expects OpenList to return null, meaning no error, with the same descriptions read back. Tag values already sit in CDATA, where a "]]>" needs splitting across two sections. I'm not testing that here.

For printing, I build an EntryCollection that alternates the second twelve entries with the first twelve. PrintList should still lay them out grouped by category, in the order the list itself gives, so I compare document.Entries' categories with the listed ones. A second Print, as the preview does, must reset the page state. The recorded FirstEntries after the first two should again be 0 and the same second-page start, which catches a document that resumes from where it ended.

The non-UI fixes get their own checks in the core tests. A model-less book entry's Description no longer strips a character from an empty builder. Copy keeps CostOffset and WargearCostOffset. IsRemovePermitted respects the minimum. The script error path falls back to a plain dialog when MessageBox itself fails. This UI test file only needs to reach these paths through the window.